When the interpreter settings turn culture awareness off, task steps should format and parse with the configured LCID. Today that isn't reliable: the interpreter worker thread may not get the working culture, and the host application's own culture should stay unchanged.

Today, when InterpreterSettings.IsCultureAware is false, the code sets CurrentCulture on _TaskExecutionProcessorThread from the starting thread, just before Start. That sets the culture on a thread other than the one running the code. On the runtime we target, that setter probably acts on the calling thread, not on the target thread. So the host thread would pick up the working LCID while the interpreter thread keeps the host culture. That is the opposite of what #7398 wants.

I'll move the assignment to the top of TaskExecutionProcessor and apply it to Thread.CurrentThread. The worker sets its own culture, whatever the runtime does with cross-thread setters. The culture-aware path stays untouched. The new assignment sits before the try block, so a bad WorkingCultureLCID would throw outside that block's handling; that still needs a look. The test should run a step on the worker with LCID 1031 and check that it sees de-DE. It should also check that the host thread's culture name has not changed.